When a sheet has shapes with text (text boxes, comments), the BIFF writer mislabels the drawing data that follows a text object record. It goes out as a continuation of the previous drawing instead of a new drawing record. Excel and other readers may then misread the drawing stream. The segment after a text object should begin a new drawing record.

The writer walks the drawing segments. For each non-empty one it decides between a fresh MsoDrawingRecord and a ContinueRecord. Right now it starts a new drawing record only when the segment is the first one or when lastWrittenRecord is an ObjRecord. Everything else is treated as a continuation. In BIFF8, a text-bearing shape's OBJ is followed by a TXO record and its own continues. So the next drawing segment comes after a TxORecord, not after an ObjRecord. That segment wrongly goes out as a ContinueRecord and gets glued onto the text object's data instead of opening the next shape's drawing record.

The fix is to count TxORecord the same way as ObjRecord when choosing the record type. I'm keeping the existing structure and not reworking how segments are sequenced. The TXO's own continue records probably matter too: if they are written as separate records, lastWrittenRecord could end up being a ContinueRecord, and I still need to check how the text continues are emitted. A test should write a sheet with a text box or comment followed by another shape, and assert that the record after the TXO is an MSODRAWING.